Under Mono, columns of the grid control that should be editable directly (not via double-click) stay locked on rows marked read-only, even though the code unlocks those cells. On Windows the same rows open for editing in those columns. Mono should behave like Windows so users can edit the intended cells.

When a column is not set to edit on double-click, the loop over dtgControl.Rows clears ReadOnly on that column's cell in every row and paints it with _ColorGrillaEdicion. On Windows that is enough, even when the row itself is ReadOnly. Mono treats a read-only row as locking all of its cells, so setting the cell's ReadOnly to False has no effect there. The fix is to handle such rows first. I mark every cell of the row ReadOnly on its own, then clear the row's ReadOnly, and after that unlock the target cell as the code already does. The other cells stay locked, now one by one, as on Windows. I also don't want to touch cell rules globally or branch on the platform, since this approach works the same on both.

One edge case is a row that is ReadOnly only by inheritance from the grid. The dgvRow.ReadOnly check reports it, and the same steps apply. On a second run over the same row, the row is no longer ReadOnly, so the step is skipped. Cells that earlier runs unlocked keep their state. A separate Mono reentry, EndEdit firing CellValidating again, is guarded elsewhere with boolCellValidating. A test should check that on a read-only row the target cell is editable and every other cell stays read-only.